The serialization helpers in the Pokkt namespace that turn ad config, IAP details and analytics config into JSON, and parse ad config back, are harder to read than they need to be. Each "to JSON" method stores its result in a temporary only to return it on the next line. The ad-config parser reuses a local called isRewarded to hold every boolean field, so readers easily think it relates only to the rewarded flag. I want this file cleaned up for readability, along with naming cleanup in the ad managers, and no change in behaviour.

The file builds JSON objects field by field with jObj.AddField. It covers ad config, purchase details (purchaseSignature, purchaseStore) and analytics config (flurryApplicationKey, selectedAnalyticsType). Each of these ends the same way: it assigns jObj.ToString() to a string named resultString, leaves a blank line and returns it. The temporary is never inspected or changed, so it adds two lines of nothing. In the parser, a local named isRewarded gets its first value from dict["isRewarded"]. It is then passed as the out target for backButtonDisabled, shouldAllowSkip, shouldAllowMute and shouldSkipConfirm, and each result is copied into the matching AdConfig property. The comment already admits the variable is scratch space for every boolean field, so the name is misleading rather than wrong.

I'll have each serializer return jObj.ToString() directly, and rename the scratch boolean to parsedBool, updating the comment to match. I'm not switching to one variable per field, or to inline out declarations, because that changes the shape of the parser more than a naming fix should. It could also depend on the C# language version the project targets, which I'd need to check. The reuse is safe because each TryParse overwrites the value before it is read. The defaultSkipTime integer is already well named, so it stays.

Behaviour must stay identical, and the edge cases are the ones the comment describes. TryParse quietly yields false or 0 for text it can't parse, and that is still true afterward. A key missing from dict would still fail at the indexer, as it does now. I'm not touching any of that here. The other files that change alongside this one are the same kind of cleanup. In the Admofi and Admob managers, parameters like m_pos, m_type and m_Event become position and carrier, and m_threeadsobject becomes m_Interstitials. That name is more honest, since the array holds five slots, not three. A region label misspelled "Pocket" also gets fixed. For the static array rename, I still need to search the project for outside references before I finish.

For tests, a round trip is the useful check. Serialize an AdConfig with a mix of true and false booleans and a non-zero skip time, parse it back, and check that every field matches. That proves the rename didn't send a value to the wrong property. A second case should feed a non-boolean string and confirm the field comes back false. Serializer output should be compared against the output from before the cleanup.